The event dispatcher in the RFID reader class switches on the members of BasicReaderEventArgs.EventTypes. That enum's members are being renamed from the old DCE_-prefixed names to EVT_-prefixed names, so the dispatcher has to use the new names. Until it does, the library will not build, and thermal, battery, tag, DCE, GPIO/trigger, radio, trigger-action, reset, reconnect, antenna-fault and NXP-alarm notifications cannot reach subscribers. Each event type must keep firing the same public handler with the same arguments it does today, so application code sees no change.

The dispatcher receives a BasicReaderEventArgs and switches on its EventType. Each case checks whether the matching handler is set and then invokes it. EventHandlerThermal gets a Thermal_EventArgs, EventHandlerTag gets an EVTADV_Tag_EventArgs, EventHandlerGPIO gets an EVTADV_GPIO_EventArgs, and so on. Some handlers, such as EventHandlerReset, EventHandlerReaderConnected and EventHandlerNxpAlarm, take only the sender. The DCE case raises EventHandlerDCE and then runs a nested switch on OBJhelper._DCEeventType. Today every case label uses a DCE_ name like DCE_ThermalEvent, DCE_SoftReset or DCE_DeviceConnected.

The enum is moving to EVT_ names, probably so the managed names line up with the event identifiers the reader layer uses. Once that happens, the old labels no longer compile. This is a rename of labels only. The case bodies, the null checks and the argument types all stay as they are, and the nested DCE switch is left alone.

Most renames map directly. DCE_ThermalEvent becomes EVT_THERMAL, DCE_BatteryEvent becomes EVT_BATTERY, DCE_TagEvent becomes EVT_TAG, DCE_DCE becomes EVT_DCE, DCE_RadioEvent becomes EVT_RADIO, DCE_TriggerActionEvent becomes EVT_TRIGGERACTION, DCE_AntennaFault becomes EVT_ANTFAULT and DCE_NxpAlarmEvent becomes EVT_NXPALARM. Three need more care. DCE_GPIEvent maps to EVT_TRIGGER, and that case still raises EventHandlerGPIO. DCE_SoftReset maps to EVT_RESET. DCE_DeviceConnected maps to EVT_READER_RECONNECTED, which still raises EventHandlerReaderConnected. I need to check the new enum definition to confirm these three really mean the same events and are not new, separate members. If I pair the wrong names, the code still compiles but sends events to the wrong handler.

I could keep the old names as aliases on the enum and leave this code untouched. That would leave two names for each value, though, and the switch would read differently from wherever the events are raised. The rest of the project may still use the DCE_ names too, probably in the code that builds BasicReaderEventArgs and in any other switch on EventTypes, so I will search for every remaining DCE_ member name. If the numeric values of the enum members changed as well, any place that converts a raw native code to EventTypes needs checking too.

A test should raise a BasicReaderEventArgs for each EVT_ member and assert two things: the matching handler fires exactly once, and it receives the expected argument type built from EventData. EVT_TRIGGER must reach EventHandlerGPIO, and EVT_READER_RECONNECTED must reach EventHandlerReaderConnected. It should also check that no exception is thrown when a handler is null, and that EVT_DCE still reaches the nested _DCEeventType dispatch.